During a mission, the currency bar can't be used to buy anything. Tapping a currency should offer the smallest pack through the no-money popup. A pack bought with hard currency should be credited. If the player can't afford it, the popup should show the currency that the pack costs, so they can still top up mid-battle.

In this host scene setup, the mission's CurrencyPanel recipe only builds the two Currency("soft") and Currency("hard") displays, so nothing in the bar reacts to a tap. The GuiNoMoneyPopup screen is built with no child recipes, so it has no place to show which currency a price is in. The menu already has Hud recipes that set GuiCurrencyHud.currencyId and handle taps. I'll make Hud internal in MenuScene and reuse it, adding Hud("soft") and Hud("hard") to the mission panel instead of writing a second tap handler. I'll also give the popup a "Price" recipe with a CurrencyIcon Image field so it can show the currency being asked for.

Tests should cover two cases in missionScene. First, tapping Hud_soft and then YesButton adds 1000 soft and takes 10 hard. Second, with only 5 hard, the same taps leave both balances unchanged and show 100 in AmountToBuy. Whether GuiCurrencyHud behaves correctly outside the menu still needs checking.